The DalmeVia.Common project does not build as currently set up. Many files import namespaces that are not available in the build, and some code relies on features that stay out of it. The project needs to compile again without changing its remaining behaviour.

This file imports a long list of DrabeTix namespaces. Several of them are probably not resolvable in the build: the Act.Activity, Art.ArtWarnings, XML schema and design, Modules.Art, Runtime.Project, Resources and Scripting imports. It also imports DalmeVia.Common.BCC.Properties, which looks like the wrong namespace for the BCC settings. The usings the code actually relies on can stay. The others should go rather than be fixed with project references, because other files are cutting the same kind of dead imports. The settings import should become ProjectBaseBCC, the namespace another file in this project also switches to.

Elsewhere, the import/export code and the invoice strategies are fenced behind PROJECT_IMPORT_EXPORT and INVOICE_STRATEGIES. Where those fences would leave a reader without a value, ProjectInfo becomes null. Still to check: that no remaining identifier here came from one of the dropped namespaces, and that ProjectBaseBCC exposes the same settings class. An ambiguous Table also needs a DrabeTix.Data.Xml alias where other imports collide. The test is a clean compile, plus existing behaviour around the settings lookups staying the same.